The decoration tests repeat the same five-step sequence in more than one test to drag a fish onto the trash bin: press on the fish, point at the bin, run two frames, release over the bin, advance a frame. The copies make the tests noisy and easy to let drift apart. I want that gesture written once and reused, so each test reads as intent and any future tuning happens in one place.

Two tests in DecorationTests carry an identical block of Host calls. It presses on fish.transform.position with the fish as target, points at bin.transform.position, runs two frames, releases over the bin and calls Host.Frame. After that, each asserts that the fish is destroyed. One then checks fishIndexes and tank.childCount, and the other checks the tutorial flags and the hand. The gesture is the same in both places, and only the assertions differ. I'll pull it into a small private helper next to Fish(index), taking the fish GameObject and using the existing bin field. A doc comment will say what it simulates.

I'm deliberately leaving the assertions at the call sites, including the fish == null check, because the tests check different follow-up state. The helper should do exactly what the inlined code did: same positions, same Run(2), same trailing Frame. That way no timing changes. The helper reads fish.transform.position before the release, while the fish is still alive, so the destruction after release is fine. No new test is needed. The two existing tests passing unchanged is the proof that the refactor keeps behavior. Other drag-to-bin sequences in the file may be worth a look for the same pattern.